The settings screen misbehaves in three ways. On devices reporting 800 MB of RAM or less, choosing the low graphics level stores an out-of-range value instead of low. A social login response with an unrecognised error code leaves the loading overlay up with no message. After registration, the loading overlay is shown again instead of being dismissed. Each case should end in a clean, understandable state.

In ChangeGraphicsSetting, low-memory devices (systemMemorySize of 800 or less) decrement the requested level, so a request for 0 is saved as -1 into SaveData.graphics. The comment says the button logic treats that as "not low", which is the wrong highlight. I'll clamp with Mathf.Max(0, lvl - 1) so 1 still maps to 0 and 0 stays 0. A test should check that on a low-memory device, requests of 0 and 1 both store 0, and that requests are left unchanged on other devices. I'm not changing the shift itself. Any -1 values already saved may still need a look elsewhere.

The login response handler has branches for specific error codes, such as 121, which loads the saved game, but it has no fallback. For any other code the loading overlay stays up. I'm adding a final else that calls DismissLoading and shows NOTIF_LOGINFAIL through ShowError. EiteRegisSuccess calls ShowLoading where the login handlers call DismissLoading, which probably leaves the spinner stuck, so it should dismiss the overlay too. Tests should cover an unknown error code and a registration callback ending with no overlay.